The menu tests (MENU_BIKEMASTER) are named by number: Job1 through Job12, and the class summary says it covers "jobs 1–12". The other test classes for the ride scene, the old menu, the editor and the built-in levels follow the same scheme. These numbers point to a numbered list that a reader of the tests does not have. They add noise and they tie test names to an ordering that can drift. The test names should describe only the behaviour they check, and the summaries should describe what each scene does, with no job numbers. Test behaviour stays as it is.

Each test in MenuTests carries a prefix such as Job1_, Job2_ and so on up to Job12_, followed by a descriptive part like MenuOpensWithAdAndOneTimeSignIn or CoinTextsFollowEveryChange. The class summary says the menu scene is covered by "jobs 1–12 and the rules they rest on". The prefix names a position in some external numbering, which the test bodies never use. The descriptive half already says what each test checks, so the number only adds length.

The same pattern runs through the sibling test classes. RideTests uses jobs 13–19, OldMenuTests 20–22, EditorTests 23–25 and LevelTests 26–29, and each of their summaries mentions its job range. LevelTests has four methods that all start with Job29_, which shows the numbers no longer map one to one onto tests. If I clean up only the menu file, the suite becomes inconsistent. So the prefix and the range mention have to go from all five classes together.

I thought about keeping the numbers and moving them into a trait or a comment. That would still bind the tests to an ordering nobody maintains next to them, and nothing in the code reads such a category. Plain descriptive names are simpler and read well in the xUnit runner output. For the summaries I am replacing "jobs 1–12" with "what it does", so the sentence still reads naturally. In the other files I just drop the job range.

One edge case is name collisions. Once the Job29_ prefixes are removed, the LevelTests methods become PiecesThatMoveOnTheirOwn, TracksAndTheLiftGoBack10SecondsAfterTheRearWheelLeaves, TheBarrelBlastsAndItsBlastsDestroyThemselves and TheTestScenePhotosLogAndCamera, and these are all distinct. Within MenuTests, the twelve remaining names are distinct as well. A name collision inside a class would not compile, so the build itself checks this.

The method bodies, the Fact attributes and helpers like Menu, Tap, ToUpgrade and TextOf stay exactly as they are. This is a rename only. Anything outside these files that refers to the test names, such as a CI filter or notes pointing at Job numbers, would probably need a look. I would search the project for "Job" followed by a digit to catch any leftover reference.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and every test is discovered and passes as before. The discovered test count should match the count before the rename, which confirms nothing was dropped or merged.